The battle screen and the item screen each keep their own copy of the item names and icons. The enemy's Seed and Berry healing uses numbers written into its turn, separate from the rule the player's items follow. The skill animation frames are picked by two near-identical blocks, one for each side. Any change to an item or a skill animation has to be made in several places, and a missed spot lets the two sides or screens disagree. I want each of these defined once and shared, with no change to what players see.

Today frmBattle holds a private pair of arrays, itemNames and itemIcons, for Items(0 to 7). frmItem's doCaptions repeats the same mapping in a Select Case that sets both a caption string and an icon index. The two happen to agree now. Their comments point at frmStatusScreen as the reference, which is a third place that has to match. I'll move the names and icons into the Variables module as public arrays next to Items(7). frmBattle's item menu, useBattleItem's messages and the "^Y" network message then index them directly, and frmItem's doCaptions shrinks to two lines that look up ItemIcons(ITEM) and ItemNames(ITEM).

The enemy side is the part that can quietly drift. In enemyTurn, a Berry adds a fixed 25 and a Seed a fixed 10 to ChickenHpEnemy, capped at ChickenHpMaxEnemy. Meanwhile useItem has its own Select Case for what each item restores, and that one is tied to roster slots through ChickenHpMax(theChicken) and ChickenMpMax(theChicken). I can't call useItem for the enemy. It consumes Items rather than ChickenItemsEnemy and applies the trainer's Tonic bonus. So I'll split out the pure part. It becomes a routine that takes an item index and the two maximums and returns the health and skill-point gains through ByRef parameters, zeroing both first. useItem keeps its own stock check, Tonic multiplier and capping, and calls the new routine with the chicken's maximums. enemyTurn calls it with ChickenHpMaxEnemy and ChickenMpMaxEnemy, then keeps its existing Math.Min cap and its own decrement of ChickenItemsEnemy.

Some edge cases need care. The enemy must not pick up the Tonic bonus, and it won't, because the multiplier stays inside useItem. Seed stays at 10 either way. Berry now follows whatever the shared rule says. I need to confirm that value against the 25 enemyTurn used, so the enemy's healing doesn't shift unexpectedly. Passing the enemy's MP maximum only matters for the Red Potion. Right now enemyTurn only ever uses Seed and Berry, but it costs nothing and keeps the routine honest if more enemy items are added later.

For the animations, this file's "you" timer handler and the "me" handler in the other partial file each walk the same eight skill names ("FBall", "Glacr", "SBall", "Flood", "Wind", "Bury", "Attack", "Flare"). Each maps frames 0 to 2 onto skill1 through skill24, and they differ only in the animation type variable, the counter and the PictureBox. One private helper that takes the animation type, the frame number and the target PictureBox replaces both. It lives in the other partial file, and since both halves are the same class, this file can call it with animationTypeYou, animationYou and imgAttackYou. Frames outside 0 to 2, or an unknown type, still leave the image untouched, as before. The increment of the counter stays in each caller.

An alternative would be to make frmBattle's arrays public and have frmItem reach into the form. But that puts shared data on a form that may not be loaded, so the module is the better home. Any other screen that spells out item names, probably frmStatusScreen among them, still needs a look to see whether it should switch to the shared arrays too.

A test should pin down a few things. The item menu labels and icons for both pages should be unchanged. frmItem's caption and picture for each of the eight items should match what they were. An enemy below a third of its health should heal by the shared Seed and Berry amounts, capped at its maximum and without the Tonic bonus. A player with and without Tonic should get the same gains as before. Each of the eight skill animations should show the same three frames on both sides.